In ElementDetonator, DetonateMe and DetonateMeReplay store the fetched Detonator component in a local named "psc". The name is unclear and suggests a different component type. Rename it so the intent reads plainly, and leave all explosion, sound and rendering behaviour exactly as it is today.

Both DetonateMe and DetonateMeReplay call GetComponent(typeof(Detonator)) as Detonator, put the result in a local called psc, and call Explode on it. After that, both methods play the one-shot explosion sound with its replay-volume condition (DetonateMeReplay only when Recorder.Instance.WillPlaySound is true) and disable the Renderer. The name psc is unclear and hints at a particle system rather than a Detonator. I'm renaming it to detonator in both methods. It is a local-only rename, so nothing outside these methods refers to it and no other code has to change.

I could also swap the typeof/as lookup for the generic GetComponent<Detonator>() or cache the component in a field. I'm not doing either here, because I want this pass to change names only. The same goes for the existing null behaviour: if no Detonator is attached, Explode will still throw, as it does now. No new test is needed. The only check is that both methods still explode and play sound as before, in normal play and in replay.